In the service manager, asking for a new database connection does nothing: GetConnection always returns an empty string. The user never gets a chance to enter or edit the connection string, so the database configuration cannot be changed from the tool. This matters most under Mono, which has no system data-link dialog. The user should be able to see the current connection string, edit it, and confirm it.

Right now GetConnection returns "" unconditionally, so whatever calls it and then calls UpdateDatabaseConfig has nothing useful to work with. The file also imports ZALNEZA.TELNORIA.Crypto. That import is probably no longer used here, and I need to check that dropping it leaves nothing unresolved. The natural choice would be the OLE DB data-link dialog, but that is a Windows COM component and Mono lacks it. So I'll build a small modal form in code: one TextBox pre-filled from txtConnection.Text and one "Ok" button. The button is set as the AcceptButton with DialogResult.OK, and the form is shown with ShowDialog(this), centred on the parent.

One edge case is closing the dialog without pressing Ok. The method still returns the text box contents, and if nothing was edited that is just the original string. Callers should still be checked to see how they treat an unchanged or empty result. A test should confirm that the prompt opens with the current connection string and that the edited value is what GetConnection returns.